Saved statistics get mixed up: the packed key squeezes the statistic type into eight bits, so types in the 1001+ range run into the kind and hero fields and collide with other entries. Every hero/kind/type combination should get its own key so that saved values stay intact.

Right now the loop over Statistic builds each key in `zip` as ((hero << 2 | kind) << 8) | type. That leaves eight bits for type. Any type of 256 or more, which includes the whole 1001+ range, spills into the kind and hero bits, so two different entries can pack to the same int. `zip.Add` would then either throw on a duplicate key or, if it is a dictionary-like collection, lose data. The narrow field is the cause, not the ordering of the fields.

My plan is to widen the shift from 8 to 16 and keep the layout the same. Sixteen bits covers the 1001+ types with room to spare. Kind keeps its two bits, so any kind above 3 would still overlap hero, and I'm leaving that alone. With hero shifted a further 18 bits, a large hero value could still overflow int, and that needs a check. Whatever reads these keys back has to decode them with the same 16-bit shift, so I need to find that code and update it too. I also need to think about data that was saved with the old 8-bit packing. A test should pack and unpack a 1001+ type next to a small type and confirm there is no collision. It should also check the worked example: hero 1, kind 1, type 5 gives 327685.